In the weld enclosure edit provider, the "all shown" getter wraps a plain boolean AND in a nullable and compares it against false, which is confusing to read. Two #endregion labels also name the wrong regions. I want this cleaned up so the file reads clearly, with no change in behaviour.

The getter currently builds a new Nullable<bool> from IsErectionShown && IsOffshoreShown && IsFabricationShown and then tests it with != false. The three operands are plain bools, so the nullable can never be null, and comparing it with != false gives exactly the value of the conjunction. The wrapping adds no meaning and makes readers look for a tri-state case that does not exist. Returning the conjunction directly is equivalent for all eight combinations of inputs. I'm keeping the && operators as they are, so short-circuit evaluation and the order in which the three getters are evaluated do not change.

While I'm in the file I'll fix two mislabeled #endregion comments. The one closing the region after IsPipeShown || IsSupportShown should read AppliesTo, and the one after the enclosure-types-by-style collection should read Size. These labels only affect code folding. I still need to check that each label matches its opening #region, since the openings are not part of this edit. No test change is needed. If there is a test, it should check that the property is true only when all three flags are true.